The item shop's buy page lists every item shop master entry, including ones whose sale period has already ended. A player who opens the shop can see an item whose sale window closed years ago, right next to items that are on sale now. The page should show only items whose sale period covers the present, so expired offers stop appearing. We also want a test that pins this down. It should open the shop's buy page with one expired item and one current item, and check that only the current item shows.

In the shop main controller, SetItemShopScrollView walks this.itemShopMstModelList as it is. For each entry it looks up the matching detail records and builds a row, so every master record becomes a row whatever its startTime and endTime. The controller already has GetValidAndUniqueItem, which by its name probably filters to entries valid at the current time and drops duplicates. I'd like to confirm its exact time comparison before relying on it. The scroll view just isn't using it, so the fix is to iterate that instead of the raw list. I could add a date filter inline in the loop, but that would repeat logic the class already carries, and the two could drift apart. If GetValidAndUniqueItem does less than I expect, fixing it there also helps its other callers.

For the test, the shared OpenShopPage helper always loads ShopMasters, so I can't set up custom sale periods through it. I'll give it an optional Action parameter that defaults to ShopMasters when null, so existing callers keep their behaviour. The new test passes ItemAndCardMasters plus two ItemShopMstRecord entries, both Normal sale type and Coin payment, to keep them alike. "Old set" runs from 2000 to 2001, and "Potion set" runs from 2000 to 2100, so the current date falls inside the second range and past the first.

The test waits until ItemShopPartView instances with non-empty itemShopNameText exist. It counts inactive objects too, so pooled or hidden parts can't hide an extra row. It then asserts the names are exactly "Potion set". The empty-name filter handles template parts that have no text. Waiting first keeps the test from failing too early on an empty list. The exact-array check makes sure the expired item is gone, not just that the current one is present.